When a wrapping carousel slides with inertia past either end, its motion goes wrong. Instead of steadily slowing, it can jump or speed up after the wrap. An impulse given in the frame just after a wrap is not taken at face value either, so the carousel may keep moving. Sliding should decay smoothly through a wrap, and impulses should apply exactly as given.

Right now, when the position wraps, the carousel shifts `normalizedPosition` by `wrapCount` and stores the previous position as `secondLastPos = lastPos + wrapCount`. The velocity for the next frame then comes from the gap between `lastPos` and `secondLastPos`. `AddImpulse` seeds `secondLastPos = lastPos - inertiaSpeed * Time.deltaTime` and does not look at `wrapCount`. So the wrap correction is baked into the stored position in one path and missing in another. If an impulse lands right after a wrap, the implied velocity is probably off by a whole wrap per `deltaTime`, and the slide never settles. I want a single convention: `secondLastPos` keeps the un-wrapped old position, and the velocity calculation adds the wrap back. `AddImpulse` then has to include `wrapCount` when it seeds `secondLastPos`, so the calculation gets exactly the impulse. The velocity calculation itself probably needs a matching look so the wrap is applied once and only there.

The existing wrap test should turn `snap` off so snapping doesn't hide the effect. It should then check two things. First, with inertia and damping on, the per-frame movement measured modulo 1 never grows across many frames, even as it crosses a wrap. Second, after forcing a wrap from 1.2 and adding a small impulse, `moving` is false after 30 frames.